When a user picks an InfoProvider in the open dialog, the add-in receives it as a "!!"-prefixed query name. Loading that name today fails, because the backend is asked for a query definition that does not exist. Such a name should open the InfoProvider itself, as an empty query already does.

Today `BExRequest.Load` treats any non-empty `iQuery` as a real query. It calls `Backend("GET_QUERY", "QUERY", iQuery)` and takes the InfoProvider from the definition's INFOCUBE attribute. Only an empty query takes the other branch, which reads the InfoProvider named in `iInfoCube` directly. A "!!" name is not a query the backend knows, so the GET_QUERY call cannot succeed. That is probably why opening an InfoProvider from the new open dialog breaks.

The smallest fix is to send "!!" names down the existing InfoProvider branch by adding a `StartsWith("!!")` check to the condition. I'd rather not strip the prefix or rewrite the name back to empty in the caller, because other code may still key on the "!!" name. I still need to check that callers pass the InfoProvider in `iInfoCube` in this case, or that the else branch derives it from the name. I also need to update the doc comment. A test should open an InfoProvider through the dialog and check that its fact rows load without a GET_QUERY call.